Time-attack score displays go blank instead of showing "0" whenever the value is zero: the animated score counter, the total score on the results screen, and the total-score count-up all do this. A player starting from nothing sees an empty label, which looks broken. The results screen should also show the correct next-reward text for the current total as soon as it opens. The streak particle effect can also outlive the UI object that owns it, and it should be cleaned up when that UI goes away.

The counters use the custom numeric format "######". In .NET, "#" is an optional digit placeholder, so a value of zero formats to an empty string. That is why the labels blank out at zero. The comment next to the score animation says the pattern prints whole numbers with no separators or decimals, and that is true for nonzero values. Switching to "0" keeps that behaviour: one required digit, no grouping, no decimals, same rounding. It also guarantees at least one digit. I considered casting to int and calling ToString(), but that truncates instead of rounding and would change the values shown mid-animation. So I only swap the format string, and I do it in all three places (the score animation, the total score set on the results screen, and the total-score count-up) so they stay consistent.

In the same results-screen setup, the progress bar location and the total counter are set from totalScore, but the next-reward label is not refreshed. I call UpdateNextRewardText with totalScore cast to int right after setting the counter. I still need to check that this method tolerates being called again later by the count-up flow.

OnDestroy currently only unsubscribes from GameStateChanged and IapBought. If streakParticleEffect is still alive, it stays behind, so I destroy it there behind a null check. Tests should confirm that a zero value renders "0", that large values still show no separators, and that destroying the UI also removes the particle object.